The buy order dialog still uses plain Windows Forms controls for its symbol, price type and validity drop-downs, its price, quantity and value boxes, the good-till-date picker, and its Order, Reset and Cancel buttons. Its fields are all named as Telerik controls, and other dialogs such as login and order update are moving to Telerik's look. The dialog therefore looks out of place next to them. It should use the matching Telerik controls while behaving as before. Symbol changes should still refresh the form, the price type and validity lists should stay pick-only, and the value box should stay read-only.

Right now the BuyOrder form declares radComboBoxSymbols, radComboBoxPriceType and radComboBoxValidity as ComboBox, the three price, quantity and value fields as TextBox, radDateTimePickerGTD as DateTimePicker, and its three action buttons as Button. InitializeComponent builds them with the stock constructors. The rad prefix is a naming promise the types don't keep. Since the login, update-order and report-settings forms are getting Telerik controls at the same time, this dialog would stand out if I left it.

The least disruptive fix is to keep every field name and only change the declared and constructed types to RadComboBox, RadTextBox, RadDateTimePicker and RadButton, with a using for Telerik.WinControls.UI. Keeping the names means the handlers and logic elsewhere in the class keep compiling against the same identifiers. I could instead rename the fields or wrap the stock controls in styled subclasses, but that touches far more code and still wouldn't give the Telerik theming the other forms get.

Most property assignments carry over unchanged: Location, Size, TabIndex, ReadOnly and TabStop on radTextBoxValue, and AutoCompleteMode.SuggestAppend on the symbols combo. The SelectedIndexChanged and Leave subscriptions to radComboBoxSymbols_Changed still use EventHandler, so they stay as they are. Two spots don't translate directly. First, DropDownStyle on the price-type and validity combos must take RadDropDownStyle.DropDownList instead of ComboBoxStyle.DropDownList. Second, the symbols combo sets AutoCompleteSource to ListItems. I'm dropping that line, expecting auto-completion against the combo's own items to come from AutoCompleteMode alone. I still need to confirm that typing a partial symbol still suggests from the list.

The larger risk is the code that fills and reads these combos, probably elsewhere in this file. RadComboBox.Items holds RadItem instances, as the login form shows by wrapping its language strings in RadComboBoxItem. The report settings form switches to a DataSource and reads SelectedValue instead of SelectedItem. Any Items.Add of plain strings or symbol objects in BuyOrder, and any cast of SelectedItem to a string or domain type, needs a look and probably the same treatment. Otherwise it fails at compile time or returns a RadComboBoxItem where a symbol was expected. The date picker's Value, the text boxes' Text, and any SelectedIndex comparisons are worth a quick check too, but those members are probably compatible.

Beyond this file, the project must reference the Telerik WinControls assemblies, which the other forms already need. LogIn, UpdateOrder and TelerikReportSettings get the same type swap. Any shared helpers that take a TextBox or ComboBox parameter and get passed these fields would also need widening or changing. A search for such signatures is part of the work.

A test should show that the dialog opens with both allowGTD values without throwing, and that choosing a symbol or leaving the symbols combo still runs radComboBoxSymbols_Changed and updates the dependent labels. The price type and validity combos should refuse free text, and the value box should stay read-only and out of the tab order. The tab sequence from symbols through validity should follow the TabIndex values. Placing an order should read the symbol, price, quantity and good-till-date exactly as before.